The COM and USB connector dialogs each build the same Cancel button and the same dialog framing themselves: fixed border, no minimize or maximize, hidden from the taskbar, centred on the parent. This duplicated setup can drift apart when one dialog is edited and the other is not. Both dialogs should get this frame from one place and keep looking and behaving exactly as they do now.

FormCOMConnector and FormUSBConnector each declare a buttonCancel field. Each creates it in its layout method and gives it the same size, the strings_GUI.CancelButtonText label and DialogResult.Cancel. Each then sets CancelButton, FixedDialog border, MaximizeBox and MinimizeBox false, ShowInTaskbar false and CenterParent start position. Both already derive from FormConnector, which holds the shared progressBar, so that base class is the natural home. I give it a protected buttonCancel and a protected constructor that applies the common settings. The one thing that really differs is where the button sits (222,148 in the COM dialog, 412,536 in the USB one), so each subclass keeps only its Location line and keeps adding the button to its Controls.

The subclass fields and their `new Button()` calls have to go. If they stayed, the field would hide the base field, and the form's CancelButton would point at a button that is never shown. The base constructor runs before the subclass layout code, so buttonCancel exists by the time its Location is set. A test should check that, for both dialogs, CancelButton is the visible button and that pressing Escape still closes the dialog with DialogResult.Cancel.